Clearing the multi-input dialog fails when it holds a radio-button entry, and reinitialising it with no entries shows the error but leaves the old controls behind. After clearing, radio choices should be unselected. With no entries, the dialog should be empty and OK should return no values.

In Clear(), the RADIOBUTTON case casts inputers[i] to RadioButton. The control stored for a radio entry is probably a RadioButtonsGroup, so that cast gives null and setting Checked throws. I should cast to RadioButtonsGroup instead and uncheck each button in its RadioButtons. Unchecking only the selected button would also work, but unchecking all of them is simpler and covers any state. Separately, the init method checks whether inputEntries is null or empty, calls ShowError(RES_INIT_FAIL) and returns right away. That leaves pnlContent and inputers exactly as the previous call left them, so OK would still return the old values.

For the empty case I clear pnlContent.Controls and set inputers to an empty Control array before returning. Whatever collects values from inputers should then give an empty result, though that needs a look. A test should select the second radio option, call Clear, press OK and expect an empty string for the text box and -1 for the radio group. A second test should show the dialog with no entries, dismiss the error, press OK and expect an empty array.